When the hub starts with a licence that is refused, its window should simply show the licence message and stop. Today startup goes on to the login step anyway, and the window logs trace noise on the way. The message should appear directly, with no login and nothing logged.

In frmManager, after the objects are instantiated, mvenmStartupStep is checked again. Only Step3_CreateRPB and Step4_CreateTrigger call ShowStep directly and skip login. Every other value, including Startup_Step_ShowMsgBoxBlkFeat, falls through to login. The users are read only behind the licence, so a refused licence probably leaves login working with objects that were never set. That is the likely source of the "{frmManager}" trace output. The fix I prefer is to add Startup_Step_ShowMsgBoxBlkFeat to the existing condition so ShowStep displays the message. Special-casing it inside login would still run code that has nothing to work with. I also update the comment there to say why login is skipped.

Other noise sits in the enums. InitializingDiagProcess becomes step 0, because the hub builds its window and diag before the splash. genmStartBeginLoadFinish moves to -1 so ApplyTheme, which compares it with genmManagerStartupStep, never matches a hub step. Both need checking against their callers. The test, StartStopsAtTheLicenceRefusal, should capture Trace output while the hub starts. It should assert that the visible message contains "Invalid Licensing Library" and that no "{frmManager}" line was logged.